The test date server always sends a Date header, so there is no way to check what the game does when an internet-time answer has no date. The fast internet-time lookup should still call back with the local time in that case, and a test should be able to prove it.

DateServer is a loopback listener that tests use as a proxy. For each request it reads the header lines and then writes a 200 OK response with a Date header built from its Date field. It also sends Content-Length: 0 and Connection: close. The Closed switch lets tests simulate no connection, but nothing lets them simulate a server that answers without a date. The InternetTime fix moves the callback out of the try block so it runs even after a failed lookup. That fix needs a test where the parse fails, and this listener cannot produce one.

I am adding a NoDate field next to Closed and leaving the Date header out when it is set. The rest of the response stays the same. Because DateServer is a shared singleton, the test constructor has to reset NoDate along with Closed. The test should pin down that the callback fires with a time close to DateTime.Now.